Tests that start a local agent with `AgentProcess.Local` cannot give the agent process extra environment variables. The new e-invoice test needs a local agent whose e-invoice components directory points somewhere empty, so it can check that validation reports an error.

Right now `Local` picks a free port and builds the `--local --listen` arguments. It appends whatever `params string[] more` holds, then calls `Agent` without any environment, even though `Agent` already accepts an optional `Dictionary<string, string>? environment`. To let a test set something like `BCAGENT_EINVOICE_HOME`, `Local` has to take an environment and pass it on. A `params` array has to be the last parameter, so I can't simply add an optional dictionary after it. I'll turn `more` into an optional `string[]? more = null`, add `environment` after it, and spread `more ?? []` so a null array works.

That breaks the one caller I know of that passes loose strings: the plugins test in `AgentStartTests` calls `Local(out var client, "--plugins", folder)`. It needs a collection expression `["--plugins", folder]` instead. Any other callers of `Local` with extra arguments probably need the same fix, so I still need to search for them. For coverage, the e-invoice test should start an agent whose home directory doesn't exist and check that a Validate call returns status "error". The plugins test should still load its plugins when the arguments are passed as an array.